In the Scoro connection's action list, the "edit configuration" action sends users to a different connections configuration form than the one used for editing settings. It should open the user's own connection form in configure mode, so both edit actions lead to the same place.

The action list builds one link for "scoro.editSettings" with _connectionUrls.MyConnectionsForm("settings"). The link for "scoro.editConfiguration" instead uses _connectionUrls.ConnectionsConfigurationForm("configure"). That is why editing configuration lands somewhere other than the per-connection form where settings are edited. The simplest fix is to build that link with MyConnectionsForm("configure"). The "configure" argument stays the same, the label and action type stay the same, and only the URL helper changes. Rebuilding the URL by hand, or adding a new helper, would drift from how the settings link is made.

I should check that MyConnectionsForm accepts "configure" as a section name and that the form it points to renders that section. I also need to check whether ConnectionsConfigurationForm is still used anywhere, so I don't leave a dead helper behind. A test should assert that the editConfiguration action's URL equals what MyConnectionsForm("configure") returns. The settings and disconnect actions should come out unchanged.